The file helper routines lose data when text contains characters that take more than one byte in the default encoding. Values with Lithuanian letters such as "Šiaulių ąžuolas" get cut short when written to settings files or appended to logs. A handle obtained when opening a file is not usable after the method returns. A reflection call fails because it passes no arguments where one is needed. Val returns wrong or inexact values for decimal strings like "12.34" depending on machine culture. All text must be written in full and Val must return 12.34 exactly.

Every write path here, meaning the value-replacement routine and the three append-to-end routines, encodes the string with System.Text.Encoding.Default.GetBytes but passes the string's character count as the byte count. When Default maps a character to more than one byte, the byte array is longer than the string and the tail of it is never written. I pass Encoding.Default.GetByteCount of the same string so the count matches the array. Using the array's own Length would also work, but GetByteCount keeps each call to one expression. The same mistake exists in the sibling helper class in the other namespace, so I fix both together.

The open-handle method creates a FileStream, takes the raw handle with DangerousGetHandle, then calls Close. Closing releases the handle it just returned, so the caller gets a value that is already invalid. Marking the SafeFileHandle with SetHandleAsInvalid before Close stops the stream from releasing it. The caller then owns the handle, and I should check that it is closed somewhere later. The reflection InvokeMember call sends an empty argument array. The target method probably takes the transaction id, so I pass TranzID.

Val parses Row with the current culture and then multiplies by Math.Pow(0.1, kiek). That goes through double, so exact decimals lose precision, and the result depends on how the culture treats the separator. Parsing Row directly with InvariantCulture gives an exact decimal. The kiek computation above it probably becomes dead, and I should check whether earlier handling of Row still fits a plain invariant parse. The test should round-trip Lithuanian text through both SetValue versions, LOGin and Write, reading back with Encoding.Default. It should also assert that Val("12.34") equals 12.34m.